Under Mono, the temporary-fall panel misbehaves. The archive grid comes up without its columns bound. The reason column shows raw codes instead of the reason titles from BOOK_TEMP_FALLS. The reason combo, when first shown, jumps to the list's first reason instead of the person's own. It should behave as it does on .NET.

Right now the designer code sets dgv.DataSource to bsArchive inside InitializeComponent. Under Mono that assignment comes too early and the grid's columns don't bind. The fix is to drop it from the designer and assign it in the TempFall constructor right after InitializeComponent. The reason column is a combo cell, and Mono paints its raw value. So I call the shared ControlsService.NameComboValues on dgv so the codes show as titles from BOOK_TEMP_FALLS. The Service form gets the same call for dgvPens.

In the show/hide method, the code simply shows or hides when canShow is set. The combo cboxReason, though, gets reset by Mono to the first reason on first display. Rather than rebinding, I re-read its SelectedValue binding after Show(), so the person's stored reason wins. That path needs the binding to exist. A test should check that the grid has bound columns, shows titles, and that the combo keeps the person's reason after showing.